The IP-parameter write handler in the settings dialog builds its address, subnet and gateway values in a local named just `array`. That name says nothing about what it holds. It should be renamed so the handler reads clearly, with no change in behaviour.

In btKEY_WritePara_Click I refuse the write when textBox_IP, textBox_SUBMSG or textBox_GATEmsg is exactly empty. Otherwise I copy the three texts into a three-element string array and raise FormSetIPPara_EventCallback with the tag "IP". The local is called `array`, which only names its type, so anyone reading the handler has to work out from the assignments that slot 0 is the IP, slot 1 the subnet and slot 2 the gateway.

I'm renaming the local to `ipPara` to match the callback and the "IP" tag. I'm not adding a struct or separate variables, because the event signature takes a string array and I want to leave that contract alone. The order, the empty-field check and the dialog staying open all stay as they are, and nothing outside this method refers to the local. A test would only need to confirm that the callback still receives the three texts in that order.